The communication class passes bare numbers to SocketMethodInvoke (1, 2, 4, 5) to pick the socket action and returns bare negatives (-2, -3, -7) as error codes. A reader has to guess what each means, and the comments try to explain them ("type 4", "type 5 flush"). That is hard to maintain and can drift from the shared definitions that callers check against. Please use the project's existing named method-type and return-code definitions instead, with accurate comments and no unused locals. Behaviour and the numeric values seen by callers must not change.

The class talks to its socket through SocketMethodInvoke, whose first argument picks the operation. The send path passes 2, the receive loop passes 1, the forced clear passes 4 when m_recvLen or m_pkgLen is non-zero, and the exception handler passes 5. The send routine returns -3 when the hex string encodes more than SIZE_PROTOCOL bytes, -2 when m_funcSocketMI is null, and -7 when ProcCharacter.ToBytes fails. The receive loop returns -3 on each of its three overflow checks against recvbufSize and SIZE_DATABUF. None of these numbers say what they mean, which is why the comments talk about "type 4" and "type 5 flush".

The project already has named values in CommNameSpace.CommMacro. They cover the method types (MMIT_RECV_DATA, MMIT_SEND_DATA, MMIT_CLEAR_BUFFER, MMIT_STOP_SOCKET) and the return codes (RET_ERR_BUF_OVERFLOW, RET_ERR_UNINITED, RET_ERR_BUF_FORMAT). Since no other file needs to change, I reference those names directly rather than adding private constants or an enum in this class. A private copy would bring back the very drift I want to remove, and an enum would change the signature SocketMethodInvoke exposes to whatever wires it up. Fully qualifying with CommNameSpace.CommMacro keeps it obvious where the values live without touching the using directives.

The main risk is a silent value change. Before I swap anything, I check each macro in CommMacro against the literal it replaces: MMIT_RECV_DATA must be 1, MMIT_SEND_DATA 2, MMIT_CLEAR_BUFFER 4 and MMIT_STOP_SOCKET 5. On the return side, RET_ERR_UNINITED must be -2, RET_ERR_BUF_OVERFLOW -3 and RET_ERR_BUF_FORMAT -7. If any of these differs, the socket handler would run a different action, or callers comparing results would misread errors, so a mismatch is a stop sign and not something to smooth over.

The comments change with the code. The clear-buffer comment now just says the socket is cleared when bytes are buffered and a forced clear is asked for. The catch-block comment called type 5 a flush, but the name it maps to is a socket stop. I reword it to say the ring is reset and the socket is stopped, which fits the existing note that the socket is then taken as closed. The short "flush reading buffer" line inside the try probably deserves the same wording later. The three-argument SocketMethodInvoke call in the handler stays as a three-argument call; I only change its first argument. I also drop the local recvSize in the receive routine. It is declared as zero, and none of the surrounding loop code reads it, so it only adds noise, but I confirm nothing later in the method refers to it.

I convert the literals in these paths: the clear, the send routines, the receive call, the overflow returns and the exception handler. Other magic numbers in the file, such as the receive-failure branches, still need a look. Any callers that compare against -2, -3 or -7 directly would keep working, because the values stay the same. Moving them to the macros is a separate cleanup.

A test should pin down that nothing moved numerically. With a fake socket delegate that records the type argument, a send should see MMIT_SEND_DATA, a receive MMIT_RECV_DATA, a forced clear with buffered bytes MMIT_CLEAR_BUFFER, and an exception in the receive loop MMIT_STOP_SOCKET. The send routine should return RET_ERR_UNINITED with no delegate, RET_ERR_BUF_OVERFLOW for input longer than SIZE_PROTOCOL bytes, and RET_ERR_BUF_FORMAT for a malformed hex string. A delegate that reports more bytes than requested should give RET_ERR_BUF_OVERFLOW from receive, and those constants should still equal -2, -3 and -7.